Under Mono, a small scan started on the scanner while other clients poll the state every 100 ms can sit queued for a minute or more before its activity group runs. Scans should begin promptly and end within seconds, however often clients poll.

Right now the activity group runs in a plain new Task, which goes to the thread pool. Under Mono, WCF's accept and receive loops can hold every pool worker while clients poll. The pool then does not grow, so the group task waits in the queue. A group runs for as long as its activities, so it is a poor fit for a pool thread anyway. Marking the task LongRunning gives it a thread of its own. The continuation that calls callback still follows the task, and the home-position move in the finally stays as it is. The Thrift server thread is in the same situation and gets the same option.

The test workaround that raised the minimum number of pool threads with SetMinThreads only hid the problem, and only inside the test process. I drop it. The program test should instead run a small range scan through one client while a second client polls every 100 ms, once before the restart and once after. It should assert that the scan ends within seconds, with the program's own untuned thread pool, as on the scanner.